Hidden columns still take part in shrinking columns to fit the visible width. Also, the editing area for any column other than the first lands in the wrong place once the view is scrolled horizontally. Hidden columns should be ignored when shrinking, and editors should line up with their cells.

In the loop that walks back from lastColVisible - 1 to absorb the overflow width, every ColumnNode in _rootColumn from that index down to 0 is considered. That includes columns whose Visible flag is false. So the remainder can be taken from a column the user cannot see, and the visible columns still overflow. Skipping invisible columns with a continue keeps the rest of the loop as it is. The MinColumnWidth check and the early stop then only ever apply to visible columns. The case where every earlier column is hidden just falls through.

For the cell area, the code subtracts HorSB.Position from both branches of the conditional. Column 0 uses vn.TextX, which probably is not scroll-adjusted. GetColumnRectangle probably already accounts for the scroll offset, so other columns get shifted twice. I'll apply the offset only to the TextX branch and take columnRect.X as is; I still need to confirm GetColumnRectangle does subtract the scroll. A test should scroll horizontally and check the editor rectangle for column 0 and for column 1 or later. A second test should hide a column and confirm the visible columns fit.